The four properties that report what the current car has mounted (weapon, ram, consumable, ult-up) each repeat the same lookup and null fallback. Any fix or new slot has to be copied four times, and the copies can drift apart. They should share one lookup. Behaviour must stay the same: a car missing from the player's list still gives an empty string.

Today MountedWeaponName, MountedRamName, MountedConsumableName and MountedUltUpName each call FindMyCar(m_current). Each returns its own field from the MyCar it finds, or string.Empty when FindMyCar returns null. The only thing that differs between them is which field gets read. So I pull the lookup and the null check into one private helper that takes a Func<MyCar, string> to pick the slot. Each property then becomes a one-line getter that passes a lambda. I prefer this to a switch on a slot name or enum, because a lambda keeps the field access checked at compile time. It also needs no new type. Func lives in System, so I need to check that this file already imports it.

The edge case is a current car that is not in myCarList. That must still give an empty string and never a null or an exception. The test helpers that cleared the static car lists between tests are going away in the same change. The existing menu and store tests should still pass without them. A test should pin down the empty string for an unowned car and the right slot value for an owned car.